The saved-filter repository interface misstates its contract. Its summary says filters are scoped by customer and owner, but only `Get` and `GetAvailable` take a customer id. `Update`, `Delete`, `CountByOwner` and `ExistsByName` work by id or owner alone. The member comments are in Russian and mostly restate the method names, and the file's layout differs from neighbouring repository interfaces. I want accurate, brief English documentation that says where scoping applies and explains the non-obvious parameters, with no change to signatures or behaviour.

Today `IProjectSavedFilterRepository` puts its usings above the file-scoped namespace and uses unpadded parentheses. Every member has a Russian summary, and most of them only repeat the method name. The type summary promises scoping by customer and owner, which is misleading. `Get` and `GetAvailable` take a `customerId`, `CountByOwner` and `ExistsByName` take only an owner, and `Insert`, `Update` and `Delete` take an entity or a bare id. A caller reading the summary could assume a write is customer-checked when nothing in the signature does that.

I'll reword the type summary to say reads are scoped by customer and writes go by id alone, and I'll keep comments only where a parameter needs explaining. That means `projectId` on `GetAvailable`, and `excludeId` on `ExistsByName`, which leaves out the filter being renamed. The old `projectId` comment says null returns only text filters. The new wording, "no such narrowing", needs checking against the implementation before it goes in, so the doc doesn't trade one wrong claim for another. I'll also move the usings inside the namespace and pad the parentheses, matching how `IProjectFlexibleTableLinkRepository` is being laid out. Adding customer scoping to the write methods would be a behaviour change with caller impact, so it stays out of this pass.

Every method signature stays as it is, so implementations and callers shouldn't need edits. A build is the main check. If anything, a test would pin down what `GetAvailable` returns for a null `projectId`, so the documented meaning stays true.